The default number of unlocked levels for a player with no saved progress is written as a bare literal 1 in more than one place, notably game completion and level selection. Changing how many levels start open means finding and editing each copy, and missing one leaves the screens disagreeing. The starting count should be defined once and used everywhere it is read.

In the game-complete handler, the block guarded by `done` reads "UnLockedLevels" with a fallback of 1. If the value is below 10, it stores it plus one. The level-selection screen reads the same key with the same fallback to decide where the lock overlays begin. The fallback is duplicated, so the two places could drift apart. I'll point all three reads at a single shared setting, `GameConfigurations.UnlockedLevelsAtStart`. That setting still needs to be defined with the value 1 so behaviour stays the same. The "< 10" cap stays a literal.

While I'm here, I'll remove the temporary `a` used for the unlock and "LevelNo" increments and the "LevelNo" decrement on restart, and drop the empty `showSplash` block from the splash screen. None of these alter logic. A test should check that with no saved prefs, finishing a level moves "UnLockedLevels" from the starting count to one more. It should also check that a stored 10 is left unchanged, and that level selection locks from the same starting index.